The card balance screen pushes StrValue through a double before dividing by 100 and formatting it. For a money amount this adds a needless floating-point conversion. The balance should be computed and shown in StrValue's own numeric type, still as pounds with two decimals.

Today the balance line casts product.StrValue to Double, divides by 100 and formats with "F2" after the pound sign. The nearby comment says 1234 should show as "12.34". If StrValue is already a fractional type, probably decimal, the cast is redundant. It also routes a currency amount through binary floating point, where a value like x.xx5 can round to the wrong penny. I plan to drop the cast and divide StrValue directly, keeping the format string, the value_string prefix and Html.FromHtml as they are.

The main risk is the declared type of StrValue, which I still need to check. If it is an integer type, removing the cast turns this into integer division and truncates the pence, so 1234 would show "12.00". That would break the documented behaviour, and then the literal would need to be a decimal instead. A test should pin 1234 to "12.34", plus a value ending in 5 at the third decimal and zero.